Some local variable names in the house view code no longer match what they hold, and that makes the code harder to follow. The queue branch receives the out flag from SummaryGroupRows into a variable called `compatible`, although elsewhere that flag is called `complete`. The grouping loop uses `inside` and `group0` for a group's rows and for the group entry. I want these renamed to say what they are, with behaviour left exactly as it is.

In the queue branch of the house list, the call to SummaryGroupRows takes "home" unless a source is selected. Its out flag goes into a bool named `compatible`, and the comment above it repeats that word. In other places the same out parameter is called `complete`, for example in HouseAlerts. The value is not read here, and the comment already says so, so renaming it to `complete` only brings the name and the comment in line with the rest of the code. In the grouping code, `inside` holds the list of HouseListEntry rows for one key. I will call it `groupRows`. The content-height loop iterates `group0`, which I will rename to `group`. Before that, I should check that no other local named `group` is in scope in that method, because C# rejects a shadowing local.

This is a rename only. The TryGetValue/Add pattern stays as it is, and so do the 30-pixel header for each group, the 44-pixel rows, and the rule that a collapsed group contributes only its header. I am not restructuring the grouping code, for example into LINQ GroupBy, because that would mix a behaviour risk into a naming cleanup. Nothing outside this method refers to these locals. Related renames in other files, such as the QA checks that now use `complete`, follow the same convention. Tests only need to keep passing. The existing queue-merge check and the scroll or content-height checks should behave the same as before.